When orEventExecuter_TweenPosition finds its tween by a name variable (VarObj mode), every Execute registers the finish callback on the tween again. Running the executer twice makes its finish executers fire more than once for a single tween completion. Repeated runs should fire the finish executers exactly once per completion.

In VarObj mode the executer resolves the tween object on every Execute and then calls m_TweenPositionObj.AddOnFinished(OnTweenFinished). The comment there already says that repeated calls add the finish callback again each time. So on the second play the tween holds OnTweenFinished twice, and m_FinishEEXs runs twice when it completes. I could guard this in the executer, for example by remembering which tween it subscribed to, or by removing the callback before adding it. Making AddOnFinished skip a callback the tween already holds fixes the problem where the list lives, and it also covers any other caller that subscribes more than once. Then the existing call can stay as it is, with only its comment updated to say the callback is kept once. The AddOnFinished change is in other code that I still need to check.

For the test, I switch the "follow" executer to VarObj mode, with a string var "tweenName" holding "tween", so it exercises the name lookup. After the first play I reset fin2.n to 0 and play again. The test should pin down that the second run still counts exactly one finish.